The method that fills the mouse button groups, including Ctrl+Shift+click and the custom groups labelled by their first alias, keeps a local counter that is set and incremented but never read. It should be removed so the loop reads clearly and compiles without an unused-variable warning.

After the Ctrl+Shift+click group (group number 4) is populated, the code fetches the custom groups from buttonGroups.GetCustomGroups() and walks them with a foreach. For each one that has an alias, it calls populateMouseButtonGroup with customGroup.Aliases[0] as the label. Alongside this a local count starts at 4 and is incremented on every iteration, whether or not the group is shown. Nothing in the loop or after it reads count, so it has no effect. It probably once tracked group numbers, but it is dead now.

The fix is simply to drop the declaration and the increment. I am not turning it into a real index for anything, because the labels already come from the aliases and the group objects are passed straight through. Behaviour does not change: the same groups are populated in the same order with the same labels, and groups without an alias are still skipped. No test is needed beyond confirming that the custom groups still appear as before. The other files in this change still need a look.